Three small faults in the application-sharing window need fixing. The Share button shows up even when the received application list is empty, so there is nothing to pick. Sharing the same window again adds a duplicate entry to the shared list, which throws off the list and later unsharing. The owner-drawn application list leaks a font object on every redraw.

Right now the visibility logic in the non-sharing branch hides unshareButton and shows shareButton whenever this.applications is non-null. An empty array passes that test, so Share becomes clickable with no choices. I am adding a Length > 0 check next to the null check. The rule stays simple, and the existing else branch already hides the button otherwise. When sharing starts, the code builds an Application with an empty name from selectedApplicationHwnd and selectedApplicationHwndInd and always calls appList.Add. The comment there says only Hwnd and is_desktop are used for matching. So before adding, I check appList.Exists on those two fields, and rearrange_list still runs either way. The sibling file has the same add-at-the-end path and gets the same guard, so the two stay consistent.

In the DrawItem handler, a new Font is created on every draw and never disposed. The smallest fix is to dispose it after drawing, outside the inner block. Caching one font would also work, but that changes more. The early return for e.Index < 0 happens before the font is created, so nothing leaks on that path.

Tests should cover three things. Share stays hidden for an empty array. Sharing the same hwnd/desktop pair twice leaves exactly one entry. The same hwnd with a different is_desktop still adds a second entry.